Run in the request runner carries its own header rules: it tolerates a missing header collection, matches names without regard to case, and drops headers with no value. The maintainer wants the caller's headers copied straight through into the request as given, without these rules.

Today Run builds a Hashtable with StringComparer.OrdinalIgnoreCase, skips the loop entirely when request.Headers is null, and leaves out any entry whose Value is null. The stated aim is that a caller's "content-type" is not doubled by a default added later. I am returning to a plain Hashtable filled by one loop that assigns every key and value as the caller supplied them. This fits the other edits made alongside it, which also drop small defensive guards, such as the platform check before registering for notifications and the empty-string fallback for the uuid.

The trade-offs are real and need checking, not dismissing. A null Headers will now throw when the loop starts. Null values are copied in unfiltered. Names that differ only in case become separate keys, so a default content-type can sit beside a caller's lowercase one. I still need to confirm whether any caller can pass a null Headers or null values. A test should pin down that keys and values arrive exactly as given and in the same case.